When a resource is saved under a file name built from its Title, a backslash in the title is left in place while / : * ? " < > | are stripped. Windows reads the backslash as a folder separator, so the file lands somewhere unexpected or fails to save. Backslashes should be removed too.

Resources that are not cards, card packages or e-books get their file name from Title, with characters matched by rgBadFileName removed. The pattern is written as the C# string "[\\/:*?\"<>|]". The compiler turns "\\" into a single backslash, so the regex engine sees "\/" inside the class. That is an escaped forward slash, not a literal backslash followed by a slash. The class therefore matches / and the other symbols but never a backslash. The comment above the regex and the one in the naming code list the same set and skip the backslash, which fits the bug.

The fix is to double the escape to "[\\\\/:*?\"<>|]", so the engine gets "\\/" and matches both the backslash and the slash. A verbatim string would also work, but keeping the existing style changes less. I'll add \ to both comments. A test should check that a title like "A\B/C:D" yields "ABCD", and that the existing example, "Unit 1: Song.MP3", still gives "Unit 1 Song.MP3".